Order cards on the board sometimes ask for the same goods in two slots of one order. Filling that order then takes both amounts from a single stock count, so the order is wrong. Each order should list distinct goods in every filled slot.

DonHangScript.setValue fills value1 through value6, and each holds a pair of numbers that identifies the goods. Probably each slot is drawn on its own, with nothing that looks at the slots already filled. That would let two slots hold an identical pair. Delivery then checks or deducts both slots against one stock count. The fix belongs in the drawing code: a candidate that matches an earlier slot should be rejected or redrawn. Adjusting delivery to merge duplicates would be the wrong place, because the card would still show the repeat to the player.

A retry loop is risky when the pool of eligible goods is small. It must never spin forever, so the draw has to stop or shrink the slot count rather than hang. Slots left empty probably carry a negative first value, and those must not count as repeats. The test should call setValue many times, alternating the argument between 2 and 6. It should count pairs of slots whose first value is non-negative and whose two values both match, and assert that the count is zero. It should also assert that 300 draws still finish within the 5000 ms limit.